The Department totals report comes out with no rows for the day's production, even when the PLUs carry a department and group. Left at its default, the record filter should include every group, so the report sums each department's production as expected.

Today both StartGroupNo and EndGroupNo default to -1, and the comment says -1 means all groups. That only holds for code that treats -1 as a wildcard. The department totals probably compare a PLU's group directly against StartGroupNo..EndGroupNo. Any real group value, now read from PLU column 72 (COL_GROUP_NO), then falls outside -1..-1, so every PLU drops out. I could special-case -1 in the department totals code. I would rather make the default range truly cover everything. I keep the start at -1 and set EndGroupNo to int.MaxValue, then update the comment to say a start of -1 means all groups.

Any code that tests EndGroupNo == -1 as "all groups" still needs a look, because the default now differs. The department and group columns move to 71 and 72, and the table schema gains F72, so the PLU editor tests need the new ids. A test should store PLUs, departments and daily production, then check that department totals list both rows plus a Total of 750|3|140. It should also check that Sales Transaction Data previews the one receipt.